A PID byte parameter that names a single byte letter, such as 'A', can end up bound to a multi-byte entry like "AB". This happens when that entry is listed first, so the parameter reads the wrong Q, M and Format. The entry named by the letter alone should win, and Contains matching should stay only as the fallback.

Right now the constructor finds the Pid by its two-digit hex name. It then sets PidByte to the first entry in ListaDeiByte whose ValueByteName contains TypeByte. Because Contains is a substring test, the letter 'A' matches "AB" just as well as "A", and order in the list decides the result. The first Bit of that entry then supplies Q, M and Format for the whole byte. So a wrong match quietly gives wrong conversion values.

I'll search first for an exact match of ValueByteName against TypeByte.ToString(). Only if none exists do I fall back to the current Contains search. That way Pids that define only combined entries keep working as before. Replacing Contains outright with equality could break such Pids, so I'd rather not. I'll update the comment to match the new order. A test should build a Pid that lists "AB" before "A" and check that the parameter for 'A' takes the "A" entry's values. Another should check that a Pid with only "AB" still resolves for 'A'.